The notice tests sign in as their own throwaway users and never undo it. Afterwards FormMain's user id, its role value and the global user name still point at a deleted test user, so later tests in the same run see the wrong signed-in user. Each test should put the signed-in user back when it finishes.

NoticeTests creates rows that carry the unique prefix u and deletes them in Dispose. Some tests probably also set FormMain.UserTid, FormMain.UserRoleValue and GlobalInfo.Instance.UserName so they act as a test user. Dispose cleans up the database but leaves those static values alone. Other test classes run in the same process, such as the customer screen tests that read GlobalInfo.Instance.UserName and FormMain.UserTid. They can then start with a user who no longer exists. That makes results depend on test order.

I will capture all three values in a readonly field initializer, so they are taken before the constructor or any test changes them. Dispose restores them before the delete statements run. CustomerScreenTests keeps separate fields for the same purpose, and a short array here does the same job. I still need to check whether the notice tests touch other statics, FormMain.isAdmin for example. A useful check is that the three values after a notice test match the values before it.